In the demo data actualization code, GenerateDate keeps the span length in a local named x. The name says nothing about what it holds, and the doc comment and inline comment repeat it. Give the value a descriptive name so the date-offset logic reads clearly. Behavior must not change.

GenerateDate takes the whole number of days between start and end, `(end - start).Days`, and stores it in `x`. It then adds `_random.Next(x)` days to start. The summary explains the bounds: Next returns 0 to x-1, so the result is never later than one day before end, it keeps start's time of day, and it equals start when x is 0. The inline comment notes that a one-year span gives 365 or 366. All of that text talks about "x", which tells a reader nothing, so they have to work out from the subtraction that it counts days.

I'll rename the local to `days` and rewrite both comments to use that name. I'll also add "a span of" to the -182..0 example so it reads naturally. This is a plain rename, and the computation and call stay the same, so there are no new edge cases. The zero-days case and the exclusive upper bound stay as they are. Existing tests, if any cover this, should pass unchanged. No other code refers to a local, so nothing else needs to change.